When access levels are applied to a credential through FlexV1.ApplyAccessLevelsToCredential, the stored PersonnelAccessLevel rows do not carry the credential's tenant. Those rows should record the same TenantID as the keycard, so that tenant-scoped access data stays consistent.

ToCardAccessLevels builds a DNACardAccessLevel for each requested access level. It fills in CredentialID, AccessLevelID and AccessLevel but never TenantID. The rows written to PersonnelAccessLevel therefore probably get a default tenant and not the keycard's. I'll look up the keycard's TenantID once in dboKeycards by credentialID and set it on every produced row. That is one query per call rather than one per level. If the keycard doesn't exist, FirstOrDefault gives 0, which is no worse than today. The other callers that go through ToCardAccessLevels probably benefit too, and I still need to check whether any of them sets the tenant separately.

The test should pin this down right after ApplyAccessLevelsToCredential succeeds. It should query PersonnelAccessLevel by KeycardID through the parameterized Sql helper and assert that the single row's TenantID equals _card.TenantID. This matches the @p0 style the other test files are moving to.